The sync-table-name form is hard to read. Its insert and delete helpers have names that mention tenants, yet they only ever work on SyncTableName rows. The result of the save path sits in a variable with no meaningful name. Values that are already strings are cast or converted to strings again, and each query text goes through a throwaway local before it is used. Please tidy this form so its names say what the code does and the noise is gone. Behaviour must stay exactly the same: the same SQL, the same quote doubling and the same messages.

The form now has two private helpers, InsertTenant and DeleteTenant, and both work only on the SyncTableName table. InsertTenant runs a prepared INSERT with bound parameters inside a transaction and returns a bool. DeleteTenant first checks for a matching Sync_tablename by building a literal in which single quotes are doubled. Nothing in either method involves tenants, and anyone reading ButtonSave_Click or ButtonDelete_Click would think they touch a different table. I want to rename both so the names match the table: InsertTableName and DeleteTableName. Each has only one caller, in ButtonSave_Click and ButtonDelete_Click, so those two call sites change with them.

The bool called flag is the next problem. In InsertTenant it means the row was committed. In ButtonSave_Click it means the update or insert went through, and it picks between "It has been saved." and "save SyncTableName Fail ". I'll rename it to inserted in the helper and saved in the click handler, so that each name says what true means in that place. The control flow, the branches that set it to false, and the message strings all stay as they are.

The other clean-up removes conversions that do nothing. The parameter values are filled with (string) casts on TextBox.Text and on DateTime.Now.ToString(...), and both of those are strings already. In the ItemSelectionChanged handler, ListViewSubItem.Text gets .ToString() called on it, and that is also already a string. DisplayView calls .ToString() on every ResultSQL cell. That one needs care. Dropping it only compiles if the row cells are typed as string, and the sibling forms I'm editing at the same time make the same assumption, so I'll check the SelectStruct definition first. If a cell can be null, ToString() would throw today, while the bare value would go to the ListViewItem as null. That is a small change in behaviour, so I want to know whether ChoiceDbSelect ever leaves nulls in ResultSQL.

I could keep the str locals and only rename them. I'd rather put each query straight into the SelectStruct initializer, because each local is used exactly once and adds nothing. The query text has to stay character for character the same. That includes the doubled-quote Replace in both existing-row checks, the two spaces before limit 1, and the trailing space after order by Sync_tablename. I won't switch these selects to parameters here. SqlDataBase.ChoiceDbSelect takes a SelectStruct holding a plain SQL string, so that would be a separate change to a different API.

Other forms in the project get the same kind of tidying: inlined queries, dropped ToString calls and clearer parameter names. I'll keep the style consistent across them. Nothing outside this form should be calling these private helpers, but I'll search for the old names to be sure the renames leave no stale references.

Because this is meant to be purely a refactor, a test should show that nothing visible changes. It should save a new name and confirm the row shows up in listData with its memo and a timestamp. It should save an existing name and confirm that only the memo and LastChangeTime change. It should delete a selected row and check which item gets selected next. It should also save and delete a name containing a single quote, such as a'b, so the literal still matches. The success and failure messages should come out unchanged, and selecting a row should still fill both text boxes.